In MountManager, the two mount-soul response handlers, OnUpdateMountSoulInfo and OnGetMountSoulInfo, name their local response variable "respone". The typo makes the handlers harder to read and to search, and it looks careless next to the rest of the class. I want the local spelled correctly in both handlers, with no change to how soul data is stored or how the view update notification is sent.

Both handlers cast args[1] into a local called "respone". OnUpdateMountSoulInfo uses a MountSoulUpdateResp. It stores attrs in mountSoulPublicAttribute, adds or replaces the entry in mountSoulDict keyed by souls.mount_id, and sends "TRAIN_MOUNT_VIEW_UPDATE" with that mount id. OnGetMountSoulInfo uses a QueryMountSoulResp. It stores the whole response in _mountsoulResp, sets mountSoulPublicAttribute, and loops over souls. Nothing is broken. The problem is only the misspelling, which makes a search for "response" miss these handlers.

The fix is to rename the local to "response" everywhere it appears in both methods. Both are method-scoped locals, so no caller, field or other file depends on the name. The name does not collide with anything in the surrounding lines, but I still need to check that neither method has another local or field called "response" that would conflict. I am leaving the rest alone: the ContainsKey/Add/else branch could be a single indexer assignment, and the "TRAIN_MOUNT_VIEW_UPDATE" string could become a constant, but either would widen a naming fix. No behavior changes, so no new test is needed. The check is that the project still compiles, and that every reference in the loop body of OnGetMountSoulInfo, including the part below the shown lines, uses the new name.